Every call to PrnLineT has to pass a pen width and a line kind, even when the caller just wants an ordinary straight line. The print code in the new screens should be able to draw a plain line by giving only the graphics and the two end points.

PrnLineT takes the Graphics, the start and end coordinates, a PRNLINE pW that picks the pen and a PRNRECT pL, and both of the last two are required. The summary already treats Normal as the default behaviour, since an unknown pW draws like Normal. Most callers probably want exactly that. I am making pW optional with a default of PRNLINE.Normal and pL optional with a default of PRNRECT.Line. Both parameters are already last in the list, so existing calls that pass all seven arguments still compile and keep their meaning.

I prefer defaults over a second overload, because an overload would duplicate the pen selection or become another entry point to keep in step. I still need to check whether PRNRECT.Line is the member that draws a single plain line, so that a short call behaves like the old common case. A test should check that a call with only the coordinates draws the same as a call passing Normal and Line explicitly.